Bug reports currently post to a Discord webhook whose address is a hard-coded placeholder inside the Discord helper, so reports never reach a real channel and the URL cannot be set per project. The destination should come from game configuration, and the unclearly named payload type should be readable.

Right now the Discord helper builds an embed, wraps it in a generic class named h<T> that exposes an embeds property (Discord expects a body of the form {"embeds": [...]}), serializes it with Newtonsoft, and sends it via UnityWebRequest to a literal URL containing WEBHOOK_ID and WEBHOOK_TOKEN placeholders. That literal is why reports go nowhere useful. I'll read the address from GameManager.BugReportWebhookUrl instead, so it lives with the rest of the game configuration rather than being baked into this static class. That member probably needs to exist or be checked in GameManager. If it is empty or null, the request will fail, so that case is worth a look.

While here, I'll rename h<T> to WebhookBody<T> along with its constructor, and drop the stray double semicolon after SerializeObject. The property stays named embeds, so the serialized JSON shape is unchanged. A test should pin that the body still serializes with an "embeds" key and that the request targets the configured URL.